The controller communication calls WaitCode and SendBef always produce a fresh error code. Their ref parameters wrongly suggest the caller's value is read and force pre-initialised variables. Make that argument output-only, and drop the now-obsolete DATA namespace references, so every KOSY_MOVE caller still builds and behaves the same.

In this file the brake sequence sends 0xf4 and then calls myOutCOM.WaitCode(0x16, ref ErrorCode). It sends the parameters only if ErrorCode is 0. It then waits for 0x06 before HandleStep runs. The flow depends only on what WaitCode writes into ErrorCode, never on the value passed in. The ref form hides that and lets a stale code look meaningful. Switching both WaitCode calls to out states the contract. The compiler then makes the method assign on every path, including a timeout. I leave HandleStep, SendLong and SendInt on ref, because their signatures are not part of this. The HPDAT alias for DATA.HPLASER probably has no remaining uses here; I still need to check that before deleting it.

Every other caller across KOSY_MOVE needs the same edit. That includes SendBef and the SendByte overload that reports an error.

A test should pin down three things. WaitCode reports 0 on the expected code even when the variable held a nonzero value before. It reports nonzero on a wrong code or a timeout. And the 0xf4 parameter block is not sent when the 0x16 acknowledgement fails.